In the player's purchase handling, names make the code hard to follow. The local holding the item taken from the cart is called `itemToCart`, but it is the item that was just bought: it gets detached from the cart, counted toward tasks and returned to the pool. In `setNewItemsOnLevel`, the random roll that decides the -30, -50 or -70 respawn is just `a`, and the comment explaining the chance split refers to it by that name. I want both to read for what they are, with the comment kept in step and game behaviour exactly as it is now.

In the cart loop, once a cart entry matches the item in hand and the purchase goes through, the code adds the box mass back to `maxMass` and drains the rainbow fill. It then stores `getUpedItems[i].gameObject` in a local, marks the spawn point empty, plays the coin sound and sets the local's parent to null. It bumps `AllCount` and checks the box image name against the per-level task counters (fridge, tv, tablet, kettle, speakers, and on scene 4 a tv at 70 percent off). Finally it hands the local to `GameObjectPool.Unspawn`. Every use of that local is about an item leaving the cart after being bought, yet it is called `itemToCart`, which suggests the opposite direction. Anyone reading the task checks has to scroll back to work out what the object is.

`setNewItemsOnLevel` draws `UnityEngine.Random.Range(0, 100)` into `a`, then compares it against `pers30`, against `pers30 + pers50`, and, scaled by `HeroLucky`, against `pers30 + pers50` again. A one-letter name in three branches of threshold logic is easy to misread. The comment above it describes the ranges in terms of `a`, so the comment has to change along with the name or it will point at nothing.

I am keeping this to renaming: `itemToCart` becomes `boughtItem` and `a` becomes `random`. The code invites larger cleanups, like caching the repeated `GetComponent<ForCartMass>()` and `GetComponent<ForBox>()` calls, folding the task checks into a table, or turning the `&` conditions into `&&`. Each of those could shift evaluation order or behaviour. The comment already notes that `&` evaluates both sides, and that side doesn't matter for `PlayerPrefs.GetInt` reads, but I don't want to reason about it here. A rename changes no semantics, so it is easy to review. `random` does not clash with the `Random` type, since C# is case-sensitive and the call is fully qualified as `UnityEngine.Random` anyway. `boughtItem` is declared in the same spot, without an initializer, and every read follows the assignment inside the purchase branch, as before.

The edge cases come down to leaving nothing behind. Every occurrence in the purchase branch needs the new name, including both uses in the scene 4 condition that checks `saleOff == 70` and the final `Unspawn` call. The Russian note on that line stays. In the respawn function, all three comparisons need it, including the cast `(int)(random * PlayerPrefs.GetFloat("HeroLucky", 1f))`. I'll reword the comment so its example (pers30 = 40, pers50 = 30, with 0 to 40, 41 to 69 and 70 up) uses the new name and keeps the same numbers. Its remarks about the missing final else and the missing key counting as 1 stay.

A sibling change in `GetPoints` swaps which 70-percent coroutine the multicooker branch starts. This file's multicooker branch sits right under the renamed condition, so I should probably check that it starts the coroutine that matches its box. That check is separate from the rename, though.

Since no behaviour should move, a test should pin things down from the outside. Buying a fridge, tv, tablet, kettle or speakers should still raise the matching task counter until its cap. On scene 4, only a tv with `saleOff` of 70 should count. `AllCount` should rise by one per purchase, and the bought object should end up unparented and back in the pool. For the respawn roll, fixing the random value at the boundary points from the comment's example should still pick the same coroutine as before. Beyond that, the project compiling cleanly shows that no stale reference to the old names is left.